Entering a side room that loads additively wipes the record of which kills already paid experience. The level's corpses stay in place, so they could pay a second time. Only a full scene replacement should reset the record, so a reloaded level still pays again.

Right now the static constructor of Experience subscribes to SceneManager.sceneLoaded and clears paidKills on every load, additive ones included. paidKills holds one Health entry per victim so a kill cannot pay twice. An additive load, like stepping into a side room, leaves the current level's objects alive. Clearing the set then forgets those victims, and any later path that reports their death again would credit experience a second time. The fix is to clear only when the load mode is LoadSceneMode.Single. That is the case where the old scene's Health instances go away and a reloaded instance should pay again.

I keep the sceneLoaded hook rather than tracking scene unloads or pruning destroyed Health entries. The mode check is the smallest change that matches the intent. I update both comments to say this.

A test should cover two cases. A kill credited before an additive load must not pay again after it. A single-mode reload must pay again.